In the admin guestbook editor, the 表情 (emoticon) dropdown stores the emoticon table's numeric bq_id in the message's 表情 field. The field should hold the emoticon's own 表情 value, so that edited messages keep showing the right emoticon and match messages posted from the front end.

The Edit_FieldFormat for field index 3 (表情) uses dbselectvalue with "select bq_id,表情说明 from 留言表情 order by bq_id desc". The first column probably supplies the option value and the second the visible label. So when an admin edits a message, the dropdown writes bq_id into 留言板.表情. Elsewhere that column probably holds the emoticon's 表情 value, such as an image name, not the row id. A saved edit then changes what the message displays, and the selected option probably fails to match the stored value when the form loads.

The fix is to select 表情,表情说明 and keep ordering by bq_id desc. The labels and their order stay the same; only the stored value changes. I leave the other formats (htmledit, email, boolean) alone. The same string also sits in a sibling admin page, and that copy needs the same edit. A test should edit a message through the admin page and check that 表情 keeps a real emoticon value. It should also check that the current emoticon shows as selected.